Passing a null action to SetShortcut currently deletes the shortcut for that key and modifier combination, a special case that callers may not expect. SetShortcut should do exactly one thing: store the given action for the combination, replacing whatever was there, null included.

Right now SetShortcut builds the key from keyCode and modifiers masked with kModifiers. It then branches: a null action removes the entry from m_Shortcuts, anything else overwrites it. The doc comment advertises that removal. That hidden second meaning of null is the problem. A caller that passes null gets a deletion instead of a replacement, and there is no separate way to unregister. I want one rule: assign through the indexer, so the new value always replaces the old one. I will reword the summary to say so.

The consequence is that a null action now stays in the dictionary as an entry. I still need to check how ProcessKeyEvent looks up and invokes entries. If it calls the action without a null check, a stored null would throw, and that would need guarding. Callers that relied on null to unregister also need a look. A test should check three things: re-registering replaces the earlier action, modifiers outside kModifiers are ignored when forming the key, and setting null leaves an entry rather than removing it.